The *Async methods of the fiscal-printer provider (ResetSummaryAsync, ReturnAsync, SetDateAsync, WriteDataAsync and the rest) call the driver directly from a thread-pool task. That bypasses the device thread and the device-enabling step the synchronous methods perform. When the driver throws, reading the task's result rethrows inside an async void method. The caller cannot catch it, and the callback is never invoked. Each async operation should behave like its synchronous counterpart, run on the device thread, and always call back. A failure should be reported the same way as a timeout, so callers don't hang or crash.

Today each *Async method in this file, such as SetTimeAsync or StornoTaxAsync, starts Task<int>.Run with a lambda that calls the matching method on _fptrProvider directly. It races that task against Task.Delay(OperationTimeout). If the driver task finishes first, it passes tsk.Result to the callback. Otherwise it goes to the else branch, which is outside these hunks. The sibling provider files report -1 on a timeout, so this file probably does too. That should be checked. The companion InvokeInThreadFPTR comment states the current situation plainly: the device-thread path is used by the synchronous methods and the *Async methods do not use it.

This causes two problems. First, the driver is reached from an arbitrary pool thread while other calls go through _threadQueues, so the async path skips whatever serialisation and setup the synchronous wrappers provide. For the getters in a sibling file, that setup includes Put_DeviceEnabled. The synchronous forms here probably do similar work, and I need to confirm that. Second, "WhenAny returned tsk" only means the task finished, not that it succeeded. If the driver throws, tsk.Result rethrows an AggregateException inside an async void method. That exception escapes to the synchronization context, and the callback never fires.

The fix is to call the class's own synchronous method from the pool task, for example Task<int>.Run(() => SetTime()) instead of _fptrProvider.SetTime(). That reuses the queueing and enabling logic in one place. The other options would be to copy InvokeInThreadFPTR plumbing into every async method, or to wrap each body in try/catch. Both would repeat work the synchronous methods already do. For the failure case, I add a check that tsk.Status == TaskStatus.RanToCompletion next to the WhenAny comparison. A faulted or cancelled task then falls through to the else branch, so the callback sees the timeout value. This is less code than try/catch around Result, and the check is short-circuited, so Result is only read when it cannot throw.

Edge cases: the task still isn't cancelled on timeout. A slow call keeps running and its result is dropped, as before. Because the sync method now queues onto the device thread, a timed-out call may delay later device calls. That was already possible through the driver itself, but the queue makes it more visible. I need to check that the sync methods block until the queued action finishes and return its result, not a placeholder. Otherwise the async wrapper would report success too early. I also need to check that no sync method calls back into its Async twin, which would recurse. With OperationTimeout of 0, the existing comment elsewhere notes that the callback gets -1 unless the call has already finished. That behaviour is unchanged.

The same edit applies to every provider partial that has *Async methods: the getters, the Add* family, OpenSession and the rest. The doc comments in those files that say the async methods avoid the device thread or skip enabling need rewording. The remark in GetSessionOpenedAsync that says faults surface as an AggregateException must go.

Tests should use a fake driver. One case has the driver throw, and the test asserts that the callback is invoked exactly once with the timeout value and that no exception escapes. Another case checks that a successful call's return value reaches the callback. A third confirms that the driver call executes on the device thread rather than the pool thread. A slow fake should still yield the timeout value once OperationTimeout elapses.